An MSA declaration only has its status set directly today. Nothing records when it was sent. When an MSA is flagged after its stream goes out, it should carry its send date and time, the same way DSN declarations do. Status changes that involve no sending should leave those fields untouched.

The MSA object exposes a Statut setter backed by SetEnumPropertyValue. It also has send date and time fields, DateEnvoi and HeureEnvoi. Callers that mark an MSA as sent have to set the status and then stamp those fields themselves, or they forget to. I want one entry point that takes the new status and a flag saying whether a stream went out. It sets the status every time and fills the send date and time only when the stream was sent, matching the DSN behaviour.

I read System.DateTime.Now once and derive both UbiDate and UbiTime from that single value. Two separate reads could straddle midnight and give a date and time that don't belong together. When the flag is false, existing send stamps are not touched. Callers that currently set Statut around sending probably need to switch to the new method, and that still needs checking. A test should confirm that both fields come from one instant when the flag is true, and that they stay unchanged when it is false.